If an exception occurs in the recorder log-on path with info share while the shared-memory mutex is held, the mutex is never released. Other processes or threads using that shared memory can then block forever. The mutex must always be released, even when something fails.

Right now the method calls WaitMutex(memMutex, -1) and then does its work on shared memory. That work includes the equipment ID search and EquipmentIDProcPartSet. ReleaseMutex(memMutex) is only called at the end of the try block. If any of those shared-memory calls throws, control jumps to the catch, which logs and rethrows through ExceptionManager. The mutex is left owned, so every later waiter on memMutex hangs. WaitMutex already returns a result, so I can record whether the lock was actually taken.

I'll keep a local flag set from WaitMutex's return value. I clear it just before the normal ReleaseMutex, and release in the catch only when the flag is still set. That way a failure in WaitMutex itself doesn't trigger a release I don't own. It also stops a throw from the normal ReleaseMutex from causing a second release. A finally block would also work, but the flag in the catch keeps the existing success path and the log-then-rethrow order intact. A test should force EquipmentIDProcPartSet to throw and then check that another waiter can still acquire memMutex.